Several methods store a freshly built value in a one-use local variable and then return it or assign it to `returnValue` on the next line. The face cover picker is one of them, as are a few construction commands. This clutter should go so the methods read as single expressions, with no change in behaviour.

Right now the cover-picking method builds a LINQ chain over `Faces_PersonGetAllFaces(model, false)` and stores the result in `longestFace`. The chain orders by `DB_FaceState`, then by the larger of `Width` and `Height` descending, then by `W ?? H ?? 1`, then by `RecognitionConfidence` descending, then by `FaceType`, and takes `FirstOrDefault`. The method then returns `longestFace`. The name suggests the chain picks only the longest face, but it actually applies the full ordering, so the variable adds nothing and slightly misleads. I'll return the chain directly. The ordering and the null result for a person with no faces stay exactly as they are. The same cleanup applies to the picture, video, folder and album creation commands, which should assign straight to `returnValue`. I'm keeping the `(VideoFile)` and `(Album)` casts so the types and behaviour don't change.

This is purely mechanical, so no new tests are needed. Existing coverage should still confirm the order in which covers are chosen and that a person with no faces yields null.